Pooled roads are woken at the wrong time. After a theme change, freshly loaded roads are awake in the pool, and ride pickups can spawn away from the laid road, out of reach, or twice on one prop. Each road's DriverProp should wake exactly once, when that road is actually laid into the run, and this should hold across theme changes.

Right now GroundManager works around awake pool entries. In Check, while assetManager.isLoading, it calls SleepPool, which walks every list in assetManager.dicArrys and deactivates every pooled road. LayNext calls SleepPool again, and it also switches the chosen road off and back on around the positioning step so that DriverProp wakes on the laid spot. This keeps the symptom small but does not fix the cause. Roads are probably created active when a theme loads, so their props wake at least once in the pool before anything sleeps them. The blanket SleepPool sweep on every lay is also wasteful. The cleaner fix is probably to keep pooled roads inactive from the moment they are loaded; that code still needs a look. GroundManager can then drop SleepPool and the off/on toggle, and simply activate the road it lays.

The test needs to start a run and set Runs.Flags.beatBossCount to 1 so the theme changes. It should then watch which DriverProp instances become active, since FindObjectsOfType only returns active objects. The number of props that woke must equal Power.passedRoadCount. After the run, every DriverProp whose curDraiverItemObj is active should have exactly one child, meaning no duplicate item. The loop keeps going past the SceneId change so that roads laid from the new theme's pool are counted too.